After a part has been switched to cutting once, editing a flex in the 3D model (for example its radius) and then going back to cutting still shows the old cutting technology, built from the stale flat. Cutting should re-tool the freshly unfolded drawing so the cut matches the current model.

Right now DoSwitchToCutting returns OK whenever a CutTech already exists, unless ForceRetool is passed. That made sense while the drawing couldn't change under it. But a flex edit in the model, followed by showing the drawing, probably re-unfolds and replaces Dwg with a new object. The old CutTech keeps pointing at the previous drawing, so pressing L reuses tooling for a flat that is no longer the part's. I'll make the early return also require CutTech.Dwg to be the current Dwg. Comparing by reference is enough and cheap. It avoids tracking edit events or dirty flags on the model, and it avoids forcing a retool on every switch, which would throw away tooling for no reason. The summary comment has to say this too.

The test should go through the UI path: show cutting, show the model, set the single flex's Radius to 5, show the drawing, then show cutting. It should assert that part.CutTech.Dwg is the same object as part.Dwg, and that the flat's Y extent is 104.7124. That pins the re-unfolded geometry, not just a fresh object.